The command builders in the PondDevice namespace (the GetCmd overloads that pack one, two, three or four commands into a frame) name their local holding the address bytes `_addr`. That underscore prefix reads like a field name, not a local, so it is easy to confuse when scanning these dense byte-array literals. The same cleanup is wanted elsewhere, where fully qualified `System.DateTime` is spelled out for no reason. The goal is cleaner, conventionally named code with exactly the same bytes on the wire. Frame layout, ordering and checksum behaviour must not change.

Each GetCmd overload converts its inputs with BitConverter.GetBytes: the int messageId, the UInt16 addr, and each UInt16 value. It then lays out a frame. It starts with START and a length byte (0x10, 0x15, 0x1A or 0x1F depending on the overload). The message id follows high byte first. Then come the two address bytes high byte first, a command count, and the (cmd, param, data high, data low) groups, with 0x00 separators between groups. Next is a trailing zero pair, of which the comment says the second is overwritten by the check byte. END closes the frame, and the whole array goes to getBcc. The address local is called `_addr` in all four overloads. In C# that prefix conventionally marks a private field, so a reader may wonder whether some class state is involved. It is a plain local shadowing nothing.

I'm renaming it to `addrBytes`. This fits the existing locals `msgId`, `data` and `data1`, which likewise hold BitConverter output. It also says what the array is: the bytes of addr, not the address itself. I considered dropping the local and indexing BitConverter.GetBytes(addr) inline. That would call the conversion twice per frame and make the literal even harder to read, so a named local stays. I also considered writing the shifts by hand, (byte)(addr >> 8) and (byte)addr, which would not depend on BitConverter's endianness. But that changes behaviour on a big-endian host, and this task is only about naming, so I leave the byte selection untouched.

The one thing to get right is that every use is renamed, and renamed to the same index. Each overload reads index [1] then [0], high byte before low, and that order must survive exactly. A typo swapping them would silently reverse the address on the wire and still compile. Since `_addr` is a local in each method, nothing outside these methods can refer to it. The compiler will flag any use I miss.

Alongside this, in the collector-status code `System.DateTime` is written fully qualified for the LastTime property and for the DateTime.Now assignment. I'll shorten both to `DateTime`. That file probably already imports System, which the compiler will confirm; if not, it needs the using directive. No type or value changes.

For tests, I want frames from all four overloads, built with a known messageId and an asymmetric address such as 0x1234. The address should appear as 0x12 then 0x34 at the same offsets as before. The length byte, the command count, and the getBcc result should be unchanged. A byte-for-byte comparison against frames captured from the current code pins this down, along with a check that LastTime is still set to the current time when status is updated.